The BLE advertisement watcher can crash or corrupt its device list when advertisements arrive while the once-a-second stale-device sweep is running. The shared Advertisements collection is read, enumerated and modified from different threads. As a result, enumeration can fail because the collection changed, and add-or-update can race with removal. Scanning should stay reliable however busy the radio is.

Right now the scan loop checks a stopwatch and, once more than 1000 ms have passed, enumerates Advertisements directly. For each record whose Timestamp is older than AdvertisementTimeout, it posts a callback to oContext that raises Gone and removes the record. Meanwhile the received handler runs Contains, Add, IndexOf and Update on the same list with no guard. If a new advertisement is added during the sweep, the foreach throws. The posted Remove can also interleave with the handler's Contains/IndexOf pair, so the index it gets may be wrong or stale.

I'll use the list itself as the lock object, since it's the only shared state involved. The sweep takes a snapshot under the lock and iterates that copy. This keeps the lock short, so the posted callbacks never nest inside it. The posted Remove takes the lock on its own. In the received handler, the whole contains-then-add-or-update block goes under the lock so that it acts as one step. OnDeviceBroadcast is raised inside that lock, and a subscriber that blocks would hold up other callers, so that needs a look. Other code that touches Advertisements should probably take the same lock too. A test would inject concurrent advertisements while the sweep is running. It would check that no enumeration exception is thrown and that each address stays in the list only once.